The health-bar class's setMaxLife and updateCells methods use local variables named num, num2, num3, num4 and str. Anyone reading the bar sizing maths has to rebuild in their head what each one holds: the number of full cells, the leftover life, the width of the partial cell, the life ratio, or the sprite name. Please give these locals names that say what they hold so the layout code reads plainly. Behaviour must not change at all: the same widths, heights, frame thresholds and sprite choices as today.

In setMaxLife, the code floors _maxLife divided by cellVolume to get a count of full cells, then subtracts cellVolume times that count to get the leftover life. If the leftover is positive, it scales the leftover into a fractional cell width and builds _bg.width from the full cells, the partial width and fullCells + 2 dividers. Otherwise it uses one divider plus fullCells times (cellWidth + cellDivider). updateCells follows the same pattern for _bar.width, with a different divider formula, and in front of that it maps life/_maxLife onto a sprite frame. The frame is 2 for a ratio in (0, 0.33], 1 for (0.33, 0.66], and 0 in every other case. Every one of these intermediates is called num-something, so the two near-identical computations are hard to compare, and it is easy to mix up the int leftover with the float partial width.

I'll rename only the locals. In setMaxLife, num becomes fullCells, num2 becomes restLife and num3 becomes partWidth; in updateCells, the float num becomes ratio, num2 becomes fullCells, num3 becomes restLife, num4 becomes partWidth, and str becomes spriteName. I'm using the same names for the same concepts in both methods so a reader can set them side by side. I considered pulling the shared full-cell/rest calculation into a helper, and the duplication invites that, but the two width formulas really do differ. A helper would also widen the scope past a pure readability change, so I'm leaving the structure alone.

The main risk is typing, not naming. fullCells and restLife must stay int, and partWidth and ratio must stay float. The casts must stay exactly where they are: (float)this._maxLife, (float)this.life, and the (float)this.cellVolume divisor. The casts on _maxLife and life already make those divisions floating-point, and the cellVolume divisor keeps the partial-width computation from collapsing to integer division. Condition order and the 0.33/0.66 bounds also stay untouched. These are method locals, so no other code needs to change, and the virtual signatures are unchanged, which leaves overrides unaffected.

Since behaviour should be identical, a test should pin outputs across boundaries. For setMaxLife, it should cover _bg.width for a _maxLife that is an exact multiple of cellVolume and for one that leaves a remainder, plus _bg.height. For updateCells, it should cover _bar.width at zero life, at an exact multiple of cellVolume and with a partial cell. It should also check the chosen sprite name at ratios just at and just above 0.33 and 0.66, and at full life.